Reports that filter by a start and end date build the date text inside their SQL from the current thread culture. On machines whose regional settings use another calendar, other month names, or a different date separator, the generated date literal no longer matches what the database expects. Queries then fail or return the wrong rows. Date filters need to come out the same on every machine, whatever the locale.

In this method the command string gets its date bounds from tdStartdate and tdEnddate. Each is formatted with lcDateformat, wrapped between a prefix from StringTable and lcDateclose, and which prefixes are used depends on tnTransactiondate. The format pattern is fixed, but DateTime.ToString(string) still takes its month names, separators and calendar from CurrentCulture. That is probably why the same pattern can produce text the database cannot parse. Pinning the culture to CultureInfo.InvariantCulture at each of the four ToString calls fixes the output and leaves the pattern and the surrounding SQL as they are. I prefer this to setting the thread culture globally, which would also change UI formatting and reach well beyond these queries.

The same pattern shows up in many other query builders, mostly with the format from StringTable.GetString(17069), so each of those needs the same treatment and its own System.Globalization using. I should search for any remaining date ToString calls without a provider. A test should run this query builder under a culture such as th-TH, or one with a non-slash separator, and check that the date text matches the invariant-culture output.